The custom property provider for AutoCAD surfaces does not build. It uses the `AutoCADDatabase` prefix for lofted, swept and extruded surface types, but that name is never declared in the file. Its references to the COM interface types under `Interop.Common` also do not reliably resolve to the AutoCAD interop types from inside the provider's namespace. The file should compile and bind to the intended AutoCAD database and interop types. That way the surface-specific properties (cross-section count, profile rotation, twist, scale, bank, taper angle) show up again for those objects, with the same names, types and editors as before.

The provider adds extra property descriptors depending on the concrete type of `TargetObject`. A lofted surface gets `NumCrossSections`. A swept surface gets `ProfileRotation` and `Twist`, both angles using the angle editor, plus `Scale` as a unitless real and `Bank` as a boolean. An extruded surface gets `TaperAngle`. Each is a `_GCOMPropertyDescriptor` with two type arguments: the managed database class, written as `AutoCADDatabase.LoftedSurface` and so on, and the matching COM interface, written as `Interop.Common.AcadLoftedSurface` and so on. The type check `typeof(AutoCADDatabase.ExtrudedSurface)` uses the same prefix.

There are two problems. First, the file's using block imports `Autodesk.AutoCAD.DatabaseServices` directly and aliases `AecProvider`, but it declares no `AutoCADDatabase` alias. Every `AutoCADDatabase.` reference is therefore an unknown identifier. Second, `Interop.Common.AcadSweptSurface` is a partially qualified name. The compiler resolves it by walking outward from `Autodesk.Aec.PropertyManagement.CustomPropertyProviders` through its enclosing namespaces, and that walk never reaches `Autodesk.AutoCAD.Interop`. A plain `using Autodesk.AutoCAD;` would not help either, because a using directive brings in types, not nested namespaces as prefixes. So the name either fails to resolve or, if some `Interop` namespace exists under the Aec side, binds to the wrong thing.

For the database types, I will declare `AutoCADDatabase` as an alias for `Autodesk.AutoCAD.DatabaseServices`. I could instead drop the prefix and rely on the existing using, since that namespace is already imported. However, short names like `LoftedSurface` or `SweptSurface` risk ambiguity with Aec geometry types. The alias also keeps every existing reference, including the `typeof` check, unchanged. At least one other provider file in this namespace needs the same alias, so declaring it the same way in each keeps them consistent. For the COM types, I will write the full `Autodesk.AutoCAD.Interop.Common` path at each use. A second alias for the interop namespace would be shorter, but full qualification removes any doubt about which `Interop` is meant, and only six sites use it.

The string arguments stay exactly as they are. The comments state that the COM-backed descriptor reads the value through the interop property with that exact name, so "NumCrossSections", "ProfileRotation", "Twist", "Scale", "Bank" and "TaperAngle" must keep matching the Acad interface members. The same goes for the localizable resource IDs, the `BuiltinType` values and the editor types. This fix is purely about name binding, and I don't want it to change behaviour.

One thing still needs a look: whether the project references the AutoCAD interop assembly that defines `Autodesk.AutoCAD.Interop.Common`. Without that reference, full qualification would only move the error. I should also check that no other file in the namespace uses the `AutoCADDatabase` prefix without declaring it, because aliases are file-scoped.

For tests, the first bar is that the project compiles. Beyond that, a test should build the provider for each surface kind and pin down the descriptor set. A lofted surface should expose the cross-section count. A swept surface should expose rotation and twist as angles with the angle editor, scale as a real with the unit-double editor, and bank as a boolean. An extruded surface should expose the taper angle as an angle. A plain surface or other entity should get none of these extras, since the branches compare exact types rather than subclasses.